A barcode with HAlign="Center" inside a Stack with a left margin is not centred between its margins. It sits off to the left by the margin. Centred and right-aligned barcodes should line up with the content area, as text and other elements do, so printed labels look balanced.

When the barcode drawing code handles HorizontalTextAlignment.Center, it computes x as rectangle.Width / 2 - barcodeWidth / 2. There is even a comment saying centre and right alignment are measured from 0, not from rectangle.Left. RightBottom does the same with rectangle.Width - barcodeWidth. The rectangle already has the margin applied, so its Left is ignored. A barcode with a 20-pixel left margin gets centred as if the content began at column 0 and lands left of the true middle. The fix is to measure from the rectangle itself: Left plus half the width for centre, and Right for right alignment. That matches how the left case presumably uses the rectangle. Adding a margin offset only in the centre branch would leave right alignment wrong.

For the test, I render a Code128 barcode on a 384-wide screen with symmetric 20-pixel side margins and take a row inside the bars. The first and last drawn columns should average to about the middle of the content. I check their sum within a small tolerance rather than an exact column, because the bar width rounds.